Under the GEG 2024 check, a wood boiler that shares a heating unit with a heat pump, with the hybrid confirmed, ends up not rated as biomass. The biomass verdict gets overwritten by the hybrid search. The boiler should keep its Biomass fulfilment type, because that is what the renewable-energy result needs to report.

In the energy-source switch, the Biomass case sets enumFulfillsGEG65PercentType to Biomass, marks the result complete and copies fQ_outg_h and fQ_outg_w into the renewable fields. Then it breaks instead of returning. Control falls to the end of the method, where unmatched categories also end up, and the caller sees false. The existing comment says a boiler then goes on to look for heat pump or solar partners, and that search can overwrite the verdict. So a wood boiler next to a confirmed hybrid heat pump loses its Biomass type.

The fix is to return true from the Biomass case, the same way a case that succeeds should report success. The other cases, such as gas without biogas, keep their break and still return false. I'll drop the misleading comment. A test should build a small house with an air-to-water heat pump and a wood boiler in one unit and set bGEG24HybridHeatPumpFulfillsRequirement. It should then assert that the boiler's ResultsGEG24HeatGeneration entry reports Biomass.